The XML doc comments in this class, and in the awaiter chain code it relies on, spread short one-sentence summaries over three lines each. That makes the files longer and harder to scan. Every single-sentence summary should sit on one line, keeping the wording exactly as it is.

In FileBlobBase, the class summary and the RetrieveBlobStringAw summary each wrap one sentence in separate opening and closing summary tag lines. Nothing about behaviour is wrong. The cost is vertical noise, repeated in the Await class, which has summaries on the class, AsyncAw, HandleDl and FinishAw. I'll collapse each one into a single-line summary and keep the text word for word. That includes the Await class summary, whose two sentences currently run across two lines and so become one long line. The other options are removing the comments or switching to plain comments. I'll do neither: the summary tags feed IntelliSense and generated docs.

This touches only comments, so the using directives, the Nsb.Classes namespace, the signatures and the GetJSON call stay as they are. The other changed files probably need the same pass, and I'll check them for multi-line summaries. A build that still emits the same XML documentation is enough of a test. There's no runtime behaviour to pin down.